The XML doc comments on the UI factory methods mislead callers. On ImgFixed, the angle parameter is described with a confusing, self-contradictory unit: it says 1.0 means a full turn and also suggests multiplying degrees by Mathf.Deg2Rad. Across all the Btn, BtnFixed, BtnSliced and BtnSlicedFixed overloads, the animate parameter is documented as "Not used. Ignore for now", but it does do something. The docs should state the angle unit plainly and say what animate actually does, so people reading IntelliSense pass the right values and know the flag has a visible effect.

The factory methods in this file carry long XML doc blocks that appear in IntelliSense, and for many callers that text is the only documentation they read. Two parameter descriptions are wrong, and the fix is to reword them. No signature or behaviour changes.

The first is the angle parameter on ImgFixed. It currently reads "1.0 is 360 degrees; i.e. angle = 90 deg. * Mathf.Deg2Rad". That one sentence gives two incompatible units. "1.0 is 360 degrees" describes turns. Multiplying by Deg2Rad produces radians. A caller trying to rotate by a quarter turn could reasonably pass 0.25 or about 1.57, and neither would be right if the value is consumed as degrees. My reading of how the element applies the angle is that it takes the number as degrees. I want to recheck that against the rotation code before relying on it, and I'll write the description to say simply "in degrees". I'm not going to list the alternatives, because doing that is what made the current text confusing.

The second is animate. Every button overload, meaning both Btn variants that take Prop<string> and both that take string, the four BtnFixed overloads, and the BtnSliced and BtnSlicedFixed pairs, says "Not used. Ignore for now". That was probably true once. As I understand the current button behaviour, the flag makes the button grow while it is pressed. I'll still confirm this in the press handling so the wording describes what actually happens and not what I remember. The new line will be "Grows the button while it is pressed." That tells a caller what they will see and says nothing about scale factors or timing, because those numbers aren't stated in this file and I don't want to promise them here.

I considered a shared include file or a single summary on the class instead of repeating the sentence in twelve places. I'm rejecting that because the file already documents every overload inline with its own copy of the text, and the opacity, id and z descriptions are all duplicated the same way. Matching that style keeps each overload's tooltip complete on its own. The cost is that all twelve copies must be edited identically. If I miss one, a tooltip will keep telling people to ignore a parameter that works. I'll search the file for the old phrase afterwards and make sure it no longer appears anywhere.

The edge cases are about wording, not code paths. The z descriptions differ slightly between overloads, some saying "will using this value to render" and others "to indicate their proper rendering position". That is outside the scope of this task, so I'm leaving them alone rather than widening the edit. I'm also not touching the other angle-like or scale parameters, because nothing in their current text claims a wrong unit. The same pass fixes other stale comments nearby in the UI code, such as resolution bucket names and a cached-vector note. I'm keeping each of those to plain corrections as well.

Since this is documentation only, there is nothing to assert in a unit test about the comments themselves. What a test could usefully pin down is the behaviour the new text now promises. The first check is that an element built with an angle of 90 ends up rotated a quarter turn. The second is that a button created with animate set to true has a larger scale while pressed than when it is released, while one created with animate set to false keeps the same scale. If either test fails, the documentation and the code disagree, and one of them needs to change.